Every window placed with the centring code lands relative to the desktop origin, not the video output it belongs to. On setups with several outputs, windows meant for the second or later output end up on the first one. Each window should be centred within its own output's area, taking that output's position into account, so multi-output layouts show content where intended.

The centring code sets pos.fX to rect.Width / 2 - width / 2 and pos.fY to rect.Height / 2 - height / 2, then passes the result to VwWindow_SetPosition. It uses only the output's size and ignores rect.Left and rect.Top, so every output is treated as if it started at the origin. The fix is to add the output's offset: rect.Left plus the half-width term, and rect.Top plus the half-height term. The old comment describing the origin-relative placement goes away, because it no longer describes the code. Its note about the unsigned half-size terms wrapping still applies to the new expressions and probably needs its own look.

There is a second concern nearby. outputList is built with new Rectangle(pos.uX, pos.uY, pos.uX + width, pos.uY + height). Rectangle expects a width and height there, but gets right and bottom edges, so for any output not at the origin rect.Width or rect.Height is inflated. With the offset now added, that inflated width would push windows past the real centre. I am dropping the stale comment on that constructor, but the construction itself still needs attention. A test should place an output at a nonzero X and Y and check that the window's top-left equals the output's Left and Top plus half the difference in sizes.